After paid time runs out, the main form closes and Login shows again. But the closed form is still held by the shared plan data's change event and by the HuangMaApi customer-service QQ event. When the user signs in again, those notifications still reach the disposed form. Closing the main form should leave it subscribed to nothing on the shared objects.

MainFromBase_FormClosing already unsubscribes from most of the shared Login.HuangMaApi events. That covers planner load, history plan load, the lotteryPlay lottery and plan-result events, soft ad and user-expired. It also removes userDueHandle before calling ExitLogin. Two subscriptions are never taken back: planData.PlanDataChange, handled by PlanData_PlanDataChange, and EventCustomerServiceQQLoadComPlention, handled by HuangMaApi_EventCustomerServiceQQLoadComPlention. planData outlives the form, probably as a static on the base form, and the API instance is shared, so both keep the closed form reachable and keep calling it.

The fix goes in the same closing handler, one `-=` for each missing event, next to the existing detaches so cleanup stays in one place. Detaching is harmless even if a subscription never happened, because removing an absent handler is a no-op. I still need to check where these two are subscribed, to confirm the handler names match.

The test should sign in, let the paid time expire, and wait until the first form is disposed and Login is visible. It should then read the invocation lists of PlanDataChange, the QQ event and the lotteryPlay events by reflection, and assert that the first form is not among their targets before signing in again.